The thermocouple calibration code hardcodes where the calibration values live in the PLC: it reads and writes data file 30 with the scale terms starting at element 9. The enabled-thermocouple flag array is also hardcoded to six entries instead of following the configured sensor thermocouple count. This makes the code fragile and easy to get out of step if the PLC layout or the sensor count changes. The location should be defined in one place and the array sized from the sensor count.

Right now the calibration read calls plc.readFloatArray(30, 0, 36) and takes scale terms from all[i + 9]. The write path calls plc.writeFloat(30, i + 9, ...) plus two more writes for the offset and quadratic terms. So the file number 30 appears four times and the scale offset 9 twice, with nothing tying them together. Separately, _enabledThermocouples is built as new bool[6], while every loop nearby works from _numberOfSensorThermocouples. If that count is not 6, the flag array no longer matches the sensors.

I'll use named values thermocoupleCalibrationFile and thermocoupleCalibrationOffset in both read and write, and size _enabledThermocouples from _numberOfSensorThermocouples. Both names probably need declaring next to the sensor count if they don't already exist. Using _numberOfSensorThermocouples in a field initializer only compiles if it is a const or static, so I need to check that. For now I'm leaving the offset-term base 18, the quadratic base 27 and the read length 36 as they are, to keep the change small. Each block spans _numberOfSensorThermocouples + 3 elements, so the named offset has to stay compatible with those bases and with the read length. A test should read and write with a mock PLC and check that both directions hit the same file and indices. It should also check that the flag array length matches the sensor count.